When a lab result row has no email on record (bmc_email is null), the bill table used for emailing results stores an empty string in PTC_EMAIL. A missing address then looks the same as a blank one. A missing email should stay recorded as missing, so later steps can tell "no address" apart from a real value.

Right now, when I build each row of dtBill from dtLabDetailsForEmail, I call ToString() on bmc_email. A DBNull from the database becomes an empty string, so PTC_EMAIL never holds DBNull. Any later check that treats a DBNull email as "none on file" never fires. I could leave the conversion and have every reader test for an empty string. It is simpler and more faithful to copy the raw value, so DBNull passes through unchanged and real addresses stay as they are. I am leaving the other columns on ToString(), because only the email's nullness matters here.

This shifts the burden to whatever reads PTC_EMAIL from dtBill. Code that does CStr or a direct cast to String would probably throw on DBNull, so I still need to look at those consumers. The PTC_EMAIL column also has to accept DBNull; a plain String DataColumn should. A test should build a lab detail row with a null bmc_email and check that PTC_EMAIL is DBNull. It should also check that a populated email comes through unchanged.